The DMC device model files no longer build against the current BrinoLin framework. The types from the DeviceApplicationModuleBuilder namespace, including its attributes, now live under an Interfaces sub-namespace, so the old using directives fail to resolve. The namespace imports in these files need to match the new layout so the component compiles again. Imports the files no longer need should go as well.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and its .Attributes namespace. The builder types and attributes now sit under DeviceApplicationModuleBuilder.Interfaces and DeviceApplicationModuleBuilder.Interfaces.Attributes, so those imports stop resolving. Any attribute usages that depend on them, probably things like RequiredService, then fail to compile. The fix is to point both directives at the new namespaces. I prefer that to fully qualifying each use or adding aliases, because a single namespace move only needs the imports changed and the code body stays as it is. The sibling device model files get the same redirect for consistency.

While I'm in the import block, I'll drop directives this file no longer seems to need: ConstraintCreatorLibrary, Services.Infrastructure.Sessions, and BusinessObjectsAndTransactions.Application. This needs care. An unused-looking import can still supply an extension method or an attribute, so I'll let the compiler confirm nothing breaks rather than trust how the file looks. There is no behavior to test here. The check is a clean build of the whole component with no unresolved type or attribute errors, and the device model should still register its required services as before.